The transfer-window tests install their own home-made synchronization context. It drains a queue from a WinForms timer every 20 ms and picks where a callback runs by checking whether the delegate's declaring namespace is "System.Threading.Tasks". This duplicates what the project already offers for running BackgroundWorker callbacks on a form's UI thread, and it is fragile and slow. The tests should use the project's shared UI-worker context, tied to the host form, so they run the same way as the other UI tests.

Right now the test class builds a private UiContext. Its Post sends a callback to the thread pool when the callback's method comes from the System.Threading.Tasks namespace. Every other callback goes into a concurrent queue, and a WinForms timer with a 20 ms interval drains that queue. The class comment says why: the BackgroundWorker in the transfer window needs a UI context, but Mono's web requests post their task continuations to the current context. A service call made on the UI thread would then wait on those continuations and never finish, which UiHelp.NoWinFormsContext also refers to. Telling the two apart by delegate namespace is a guess about runtime internals, and the timer adds latency and a Dispose step of its own.

The project already has WorkersOnUi, which takes a host control. I intend to build it from the host form and install that instead, with the field typed as a plain SynchronizationContext. Because it needs the host, I can only create it after Host(ctl) returns and the client size is set, and before SetSynchronizationContext and SetupGrid. The explicit context.Dispose() goes away from Dispose. Resetting to null and then disposing the host still cleans up. I should check that WorkersOnUi needs no disposal of its own; that is probably true if it simply marshals through the form.

Tests should keep showing that uploads and downloads finish and report into done without deadlocking the service calls. They should also show that completion callbacks still arrive on the UI thread when the shared context is in place.